Pressing the forward-page command before the first data load crashes. The view model's page list starts out empty, so finding the last page fails. Paging commands should work from the moment the view model is constructed, treating an unloaded list as a single page.

Right now the constructor creates PageCollection as an empty ObservableCollection, and only UpdatePaging ever fills it. ExecuteNavForwardPage reads PageCollection.Last().Index to find the last page. Before any load has run, Last throws on the empty collection, and the existing comment says as much. The same gap probably affects anything else that assumes at least one PageLabel exists, and SelectedPage may be null at that point too. I could guard each command with Any or LastOrDefault checks. I would rather call UpdatePaging at the end of the constructor so that there is always a page to start from.

This keeps one source of truth for how pages are built. It also saves scattering null and empty checks across the commands. I still need to confirm that UpdatePaging works with a zero item count, yields exactly one page and sets SelectedPage. If it doesn't, the constructor call would move the failure somewhere else. A test should build the view model, run the forward and last-page commands straight away, and assert that nothing throws, that there is one page, and that no refresh happens.